When the market refuses a buy or sell because the commodity's price changed, the price-change notice carries only the commodity and its new price. The UI cannot show the price the player saw, whether it was a buy or a sell, or how many stacks were involved. It needs all three to explain the refusal clearly.

Right now, in the two refusal branches of the Mall response handling, one for buys and one for sells, I raise MSG_CommodityPriceChange with only CommodityId and NewPrice taken from the response. The response already carries ClientPrice and ClientCount, which are the price the player saw and the number of stacks asked for. Those values never reach the listener, so any pop-up can only say "price is now X". I'm widening the message struct with OldPrice, type and Count. Each call site fills them in, with type 1 in the buy branch and type 2 in the sell branch, matching the struct's updated doc.

I could add a separate message for each direction, but a single message with a type field keeps one subscriber and one UI path. Listeners of MSG_CommodityPriceChange probably need a look to use the new fields. A test should check that a refused buy sends type 1 and a refused sell sends type 2, each with the client's price and count.